The small window control keeps reacting after it has been disposed. It stays subscribed to the main controller's preview mouse-move, small-window mode, mouse-point drawing and monitor-profile events. A late focus-change callback can still rebuild the panel. The preview process and the back buffer are not released when the control goes away. Separately, the preview process field is read outside the back-buffer lock in one drawing path while it can be released elsewhere, which can cause null dereferences or drawing into a disposed process. Tear-down should be clean and drawing should tolerate a concurrent release.

Today `Dispose(bool)` only disposes `components`. The subscriptions this control holds on `mainController` (`EventPreviewMouseMove`, `EventSmallWindowModeChanged`, `EventDrawSmallWindowMousePoint`, `EventSetSystemMonitorProfile`) are never removed. That probably keeps the control reachable from the controller, and it lets `NotifySetMousePoint`, `CreateSmallWindowImage` and the rest run on a dead control. The preview process and `backBuffer` are also never freed on dispose. I will unsubscribe all four handlers when `disposing` is true, call `Release(false)` so the preview process goes away without a redraw, and dispose and null `backBuffer` under `backBufferLock`, since the drawing code reads it inside that same lock. The selection-change lambda that rebuilds on focus change gets an `IsDisposed` check next to its `IsFocusChanged` early return. It probably comes from a source I am not detaching here, so it can still fire during or after teardown.

The second problem is the race. `Release` checks `ExistsPreviewProcess`, disposes `smallWindowPreviewProcess`, then nulls it, all without a lock. Meanwhile the orientation and draw path calls `SetFirstOrientation` on the field before it takes `backBufferLock`, then reads the field several times inside the lock. A release in between can null or dispose the process mid-draw. I will have `Release` swap the field to a local and null it under `backBufferLock`, then dispose the local outside the lock, so disposal does not run while holding the lock. In the draw path I will take one snapshot of the field inside the lock, return early if it or its `DevelopmentParameter` is null, and use only that snapshot for `SetFirstOrientation`, `PreviewSize` and `Draw`.

I could have just wrapped the existing `ExistsPreviewProcess` test and the dispose in the lock. Then the draw path would block on a potentially slow dispose, so the swap-then-dispose approach is better. The outer `ExistsPreviewDevelopParam` check stays as a cheap early-out but is no longer trusted. The inner `null != process` branch becomes redundant after the early return. I keep it so the `else` branch's existing behavior is unchanged.

Edge cases: `Release` may now run twice, once from normal flow and once from `Dispose`. The local swap makes the second call a no-op for the process. I should check that the rest of `Release` also tolerates repeats. A test should dispose the control and then raise each controller event to confirm no handler runs. It should also release while a draw is in progress and assert no exception, and confirm `backBuffer` is null after dispose.